The Bluetooth device helper in the CD34 Update Tool is hard to read. It has throwaway local names like `d`, `ss` and `t`, a copy of `device` that serves no purpose, a cache-mode variable used only once, a formatted UUID string in `WriteDatasAsync` that is never used, and a stray empty statement in a neighbouring lookup method. Please tidy this so each name says what it holds and dead code is gone. Service discovery, the device-info read chain, notification forwarding and writes must behave exactly as they do now.

When the device is not null, service discovery copies `device` into a local `d`. It creates a `CancellationTokenSource` named `ss` with 5000 ms. It puts `BluetoothCacheMode.Uncached` into a `cacheMode` local. Then it awaits `Task.Run(() => d.GetGattServicesAsync(cacheMode), ss.Token).Result`. The copy and the one-use local add nothing. The comment above the call already explains why the cache is bypassed, so passing `BluetoothCacheMode.Uncached` directly reads better. I am renaming the token source to `timeout` because that is its intent. I am deliberately not touching how the call is wrapped or awaited. This pass is about names and dead code only, and any change to the async shape or to what the token covers belongs in a separate change that can be tested on its own.

The info-read handler declares `byte[] t = new byte[0]` and then passes it as `out` to `CryptographicBuffer.CopyToByteArray`. Because it is an `out` parameter, the initial empty array is always overwritten and is pointless. I am declaring `byte[] value;` without an initializer and using `value` in every branch: Manufacture, ModelNumber, Firmware, Software and Battery. For Battery, `battery = value[0]` behaves the same as before. An empty buffer would still fail there exactly as it does today. The rename doesn't change that, and I'm not taking it up here.

The notification handler has the same pattern. `byte[] t` is filled by `CopyToByteArray`, logged through `BitConverter.ToString`, and passed to `OnDataReceive` along with `command` and an empty cuuid string. I am renaming it to `value` and leaving the console output, the tagging with the last command and the empty string exactly as they are. The comments describing those behaviours stay true, so they stay.

In `WriteDatasAsync`, `code` is built with `string.Format("{0}-{1}", s_uuid, c_uuid)` and never read afterwards. The lookup goes through `FilterCharacteristic(s_uuid, c_uuid)`. I am removing the line. Before deleting it I should check that nothing later in the method uses `code`, for example in a log line further down. The compiler will catch that anyway.

In the other file, the method that returns `btDevice` or `null` has a lone `;` after the inner block. It is an empty statement with no effect, and dropping it keeps that file consistent with this cleanup. I see no other callers that would need to change. Renames of locals and the removal of unused variables cannot leak outside their methods, and no public signature changes.

Since behaviour must be identical, the tests that matter are ones that confirm nothing moved. With a real or simulated device, service discovery should still succeed against an uncached query. The info chain should still fill `DicDeviceInfo` with keys Manufacture, ModelNumber, Firmware, Software and Battery, in that order. The battery entry should still be the first byte as a decimal string. A notification should still reach `OnDataReceive` with the current command, an empty cuuid and the same bytes. BLE code is probably hard to unit test here, so a manual run against the CD34 device is the realistic check, plus a clean build with no new warnings.